The 3D view has several rendering and input problems. Selected-face drawing issues twice as many vertices as the selected solids actually have. Every depth-state update leaks a GPU object. Releasing any key, even a letter, clears both the Ctrl and Shift flags while the modifier is still held. The line/box-select buffer is disposed but still referenced afterwards. Faces should draw their true vertex count, resources should not pile up, and modifier state should match the keyboard.

The face pass binds verticesBufferF with a stride of sizeof(float) * 8, but it calls Draw with verticesF.Length. The tests read the face vertices as Vector4 and take 72 entries per beam, so each vertex is probably two Vector4 entries, a position and one more. Using the array length therefore counts every vertex twice and reads past the real geometry. Dividing by 2 matches the stride. The tests should expect 36 vertices per solid in the face draw while still slicing 72 Vector4 entries per solid from the array.

The depth-stencil setup creates a new DepthStencilState each time and binds it without ever releasing our handle. I wrap it in a using block. The output merger holds its own reference to the bound state, so disposing our handle after binding frees nothing the pipeline still needs. Caching one state object would also work, but dsDesc changes depending on an earlier condition, so a disposable local per call is simpler. In the select cleanup, verticesBufferLBS is disposed but keeps pointing at the dead buffer. I set it to null so later null checks see no buffer instead of one that is already disposed.

MyKeyUp clears both IfCtrlDown and IfShiftDown on any key release. That is wrong when, for example, a letter is released while Ctrl is still held. It should clear only the flag whose key was released, checking ControlKey and ShiftKey, to mirror how the press set it. A test should release a non-modifier key and check that both flags stay set.